Several data screens fail when they query the database because the current session ID is pasted into the generated stored procedure calls as a bare token. When the session ID is not a plain number, the statement is malformed and the call errors out, so listing, searching and first/last/previous/next navigation break. The session ID should reach every procedure as a proper string argument, and a missing session should still arrive as NULL. This applies to every model that builds these EXEC strings (e-mail users, searches, delivery actions and others), so behaviour is the same everywhere.

Right now each query builder for the e-mail user model (ALL, RowFirst, RowLast, RowPrevious and RowNext) writes an EXEC of an EmailUser_QP* procedure. It appends Utils.GetSessionValue(Sessions.UserEntryID) and Utils.GetSessionValue(Sessions.SessionID) directly after "@UserEntryID =" and "@SessionID =", with no quoting. Search already goes through Utils.valNull. Paging values and PK_ID are formatted with CultureInfo.InvariantCulture. The session ID is the odd one out: whatever text comes back is dropped into the T-SQL as is.

That works only if the session ID happens to look like a numeric literal. A session identifier is probably an alphanumeric or GUID-like string. Unquoted, SQL Server reads it as an identifier or a syntax error, and the whole batch fails. The user entry ID is presumably numeric, so I leave it unquoted and change only the SessionID argument.

I want the value quoted when present and left as a bare NULL when absent. Wrapping it in literal quote characters inline would turn a null session into the text 'NULL' or '', which the procedures would treat as a real session value. I'm also not using Utils.valNull here. It may fold empty strings into NULL or have other conventions tied to search input, and I don't want to guess at its semantics for an identifier. So I wrap each GetSessionValue(Sessions.SessionID) call in Utils.SingleQuotesExceptNull. I still need to confirm two things about that helper: it must emit the keyword NULL for a null input, and it should double any embedded single quote so an odd session value can't break the literal. That keeps the fix to one expression per call site, and every model reads the same way.

The same pattern is repeated across many models. Some Search methods use positional arguments ("EXEC sp userId, sessionId ..."). Some use named ones like @SessionID=, and one uses string interpolation. Others qualify the helper as MyCode.Utils. There is also a Search body under #if REPEAT, which is not compiled by default but should stay consistent so it doesn't reintroduce the bug if enabled. Each of these needs the same wrap. Everything after the session argument is untouched: the EntryID filters, valNull calls and paging. I should also check whether any stored procedure declares @SessionID as a numeric type. A quoted value would then rely on implicit conversion, so the parameter types deserve a look.

Edge cases to keep in mind: a null or unset session must yield NULL and not an empty quoted string. A session ID that looks numeric will now be quoted too, which is fine for a character parameter. Whitespace or quote characters inside the value depend on the helper's escaping.

A test should build the strings from ALL and one of the Row* methods with a session ID such as a GUID string. It should assert that the fragment reads @SessionID = followed by that value in single quotes. With no session value it should assert @SessionID = NULL, and it should check that the @Search, @PageNo, @PageSize and @PK_ID parts still come out in the same form. A similar check on one positional-style Search would cover the other call shape.